Undo and canvas keys break depending on where the focus sits. When a number box such as the perpendicular-move field has focus, Ctrl+Z is taken by the box's own text undo instead of undoing the scan move. Delete, T, Escape and Enter only reach the canvas when it has focus, so after clicking a checkbox, Delete does nothing. After an undo, a redo or deleting scans, the picked line stays active with its move panel visible, even though it belongs to scans that have changed. Picking a line should also select that scan the same way the window's other selection paths do.

Today the window overrides OnKeyDown, calls the base handler first, and then reacts to Ctrl/Meta+Z (with Shift meaning redo). Because this is a bubbling handler, a focused NumericUpDown sees the key first through its inner text box and handles Ctrl+Z as text undo, so the window's Undo never runs. The canvas keys have no window-level path at all. Tests currently call ProcessKey directly, which hides the problem.

For undo I will register a tunnel handler on KeyDownEvent with AddHandler in the editing init. That way the window sees Ctrl+Z before any control does and can mark it handled. The undo logic moves out of OnKeyDown into that handler with the same conditions. Overriding OnKeyDown again would not help, because bubbling is the problem. For canvas keys, a tunnel handler would be wrong: it would take Delete and Enter away from text boxes. So I keep OnKeyDown, call base, and pass the key to canvas.ProcessKey only if nothing else handled it and the focused element, found through FocusManager, is not a TextBox. The handled flag becomes whatever ProcessKey returns. One thing I still need to check: a NumericUpDown's focused element is probably its inner TextBox, and if so it is excluded as I want.

The picked-line state (picked, MovePerpPanel, BtnLineX/BtnLineY) is currently reset only in the path that clears undo and redo. I will move that reset into a DropPicked method and call it from there, from the shared undo/redo restore path, and from the delete-scans path. A picked line that outlives its scans would let the move panel edit a set that has moved or no longer exists. When picking a line, I now call SelectOnly instead of invoking canvas.SetSelectedChanged directly. That callback now sends left clicks through SelectScan with modifiers, and picking a line must select exactly that one scan no matter what the last click was.

Tests should check several things. Ctrl+Z pressed with focus in NumPerp restores the scan's position, hides MovePerpPanel and disables BtnLineX. Delete pressed with a checkbox focused removes the selected points. Delete or T typed into a TextBox still only edits the text, and I should check that separately.